Several cutscene scripts still leave compiler warnings behind. Pause shots store the result of CalculateLerpAmt in locals that are never read, and a few names are awkward. We want these scripts to build clean and read clearly, with no change to how any shot plays.

In this cutscene script, the Shot03, Shot06B and Shot06D branches each call CalculateLerpAmt and assign the result to a local LerpAmt that is never read. Shot03 is only a pause. Shot06B clears the subtitle, and Shot06D toggles Mash01 and Mash02. The call still matters, because it counts the shot's timer down through the ref argument. So I can't remove the call, but the unused local does no work and probably produces an unused-variable warning. I'll keep the call as a plain statement and drop the assignment. That keeps the timer side effect exactly as it is.

The sibling cutscene scripts have the same pattern, so I'm fixing them in the same pass. Their pause shots drop the unused locals too, LerpAMtR becomes LerpAmtR, cx becomes alpha, and a redundant float cast goes away. None of this should change behaviour. The thing to check is that each shot still lasts as long as before and that the Mash objects still switch during Shot06D.